AutoFilterOptimizer in the auto filter unit no longer builds, because the base class it extends is no longer found at its old location under OperatorScoring. The optimizer should again build against the post-step manager base class wherever the project now defines it, with its behaviour unchanged.

AutoFilterOptimizer derives from PostStepManagerBase through a using alias that points into the poststepmanagment.OperatorScoring namespace. The base class probably now lives directly in com.draravan.jopt.revision.algorithm.poststepmanagment, next to IPostStepManager, which the class already names by its full path. So the alias resolves to nothing and the class fails to compile. The smallest fix is to point the alias at the new namespace. The class declaration and everything else in this file can stay as it is, because the alias name PostStepManagerBase does not change.

I could instead change the declaration to use the fully qualified name, as is done for IPostStepManager. But keeping the alias matches how the rest of the using block is written and keeps the change to one line. Other classes that aliased the old OperatorScoring path probably need the same fix, and that still needs a look across the project. No behaviour test is needed. A clean build is the check, and so is the existing auto-filter post-step test coverage, if any exists, still passing unchanged.